The music's closing fade-out barely moves, and the low-pass timer never really closes its filter. During the last two bars before the final play, the cutoff should sweep down across the whole 22000 Hz range at a pace that does not depend on frame rate. When the timer's countdown runs out, its filter should actually go silent. The ending does not sound right without both.

Once howManyPlays reaches 5 and dspTime is past nextPlay minus two bars, MusicPlanner currently subtracts oneBarFloat * 2 / 22000 from the cutoff each frame. That works out to a tiny fixed amount per frame, so the fade is inaudible and its speed depends on frame rate. The existing comment describes this arithmetic but not the intent. I want the rate to be 22000 / (oneBarFloat * 2) Hz per second, scaled by Time.deltaTime, so the sweep covers the full range in two bars. I'll rewrite the comment to give that rate.

LowpassTimer has a similar gap. When countdown ends it zeroes countdown and cutOff, but that value probably never reaches lowPass.cutoffFrequency on that branch, so I'll write it through there. For the test, I'll extend the low-pass test. It attaches a planner to a fresh filter, steps forward until howManyPlays is 5, and checks that one frame drops the cutoff by the expected per-frame amount at 135 BPM and 60 fps. It then spawns a LowpassTimer, forces a near-zero countdown, and asserts the cutoff becomes 0.